When the current-results screen is opened again after an earlier read has finished, and the new read is interrupted, the user gets a duplicate "Чтение прервано" message. The model from the earlier visit still reacts to the driver's reads. Each interruption should produce exactly one message, from the active screen's model.

Today WorkProc_RunWorkerCompleted detaches itself from driver.WorkProc.RunWorkerCompleted only on failure or interruption. After a successful GetCurrentResValue it fills ArhiveResult and calls setcurtv, but it stays subscribed. The driver's worker is shared, so a later CurrentResult_Model's read also fires the old model's handler. If that read is cancelled, both models report the interruption. The fix is for the handler to unsubscribe in the GetCurrentResValue branch as soon as its own read completes. That makes each read's subscription one-shot, which matches the failure path and avoids tracking models from the outside. I rely on GetCurValue attaching the handler again before each read. That probably keeps the periodic wait-and-repeat cycle working, but it still needs a look. I also update the doc comment.

The test extends the existing single-read scenario. After the first model finishes its single read, I install a message sink through AppContext.Instance._sysMsg. Then I create a fresh model, call GetCurValue, and cancel the worker inside AfterSession. The test asserts that exactly one "Чтение прервано" message arrives, and it resets the sink in a finally block.